The GUI tests answer file dialogs in more than one way. ChargerTests keeps a private dialog-answering helper, GeneralPurposeTests has its own variant, and the CSIR tests can't answer a dialog at all, so they call the code behind the Create CSIR button directly. I want a single shared way to answer a file dialog as a user would, so any test class can drive handlers that ask for a path through the real button.

Right now ChargerTests holds a Private Shared AnswerFileDialog. It starts a 20 ms timer and runs the action. On each tick it looks at the visible modal forms. For a "DialogForm" it reaches the owning FileDialog through reflection, sets FileName, invokes CleanupOnClose and returns OK. For a plain Form it fills the single TextBox with strInput and presses OK. Because the helper is private, GeneralPurposeTests wrote its own AnswerFile instead, which types into fileNameComboBox and clicks openSaveButton. That one also needs the caller to pass in the specific FileDialog instance. The CSIR tests skip the dialog entirely. I'll move the ChargerTests version into the TestSupport module as a Public Sub, since it doesn't need a dialog reference. Then I'll delete it here and delete AnswerFile in GeneralPurposeTests.

The Timer reference is ambiguous once the code sits in a module, so I'll write System.Windows.Forms.Timer explicitly there. Callers in ChargerTests should resolve to the module member without edits, though that still needs a look. The CSIR test can then click cmdCreateCSIR through the dialog. It should save into a folder with a dot in its name, so path handling doesn't trip on the extension. It should also check that the _Customer_Text.txt output appears.